The Honeywell server functions for service orders from receipts, transport requests and their ordering, project generation from inquiry items, payroll import, offer-price recalculation and cash sale currently have no tests. Any change to them can go unnoticed. I want tests that pin down what each function writes: records, relations, SQL updates and print jobs. They should also pin the refusals each one gives: wrong document state, items from several documents, a request already ordered, a function not marked as an entry function, a missing licence, and an import that is not implemented yet.

The existing test class already exercises functions such as GenSrvPrevodek through Host.Call, using the fake Database and the Record, Rows and Registration helpers. The other Honeywell functions are still uncovered. I plan to add one positive test and one refusal test for each function, written in the same style and kept close to the existing GenSrvPrevodek tests.

For GenSrvZakAkt, the positive path starts from a receipt in state 1 with one entry line. The test needs to show four things. A service order of class 111 lands in folder 120 and carries the receipt's organizace. An activity of class 37 takes its name from the part's reference and name, here "PUMP - Čerpadlo". The activity links back to the order and takes stav_real from the subject that the stock reference resolves to (333). It also copies the line note and takes the receipt name as externi_cislo. The activity's entry zdroj should come from relation 10717 (601). The relations 10749 and 10746 from the receipt to the order and the activity must exist. A receipt in state 2 should produce only the TaldeZo000016 error and no order.

generovani_prepravy sits behind a licence check, so I test two things separately. For its behaviour, I create the job with NrsCowley.GetCowley and run it directly, which lets me read ResultSet. The one request created should have typ "0", a weight text made from GatHoney000101 plus the summed weight, and plan_dodavka taken from datum_plan. It should also be related to the receipt (22626), to the organisation's partner via 10708 (22292), and to the warehouse found through 10820 (22269). For the refusal, I only assert that the ordinary call fails with the licence message and leaves Database.Changes empty.

The other refusal cases are short. GenerovaniProjektu given items from two documents must report "Jsou označený položky náležející k více dokladům!" and change nothing. ImportyMezd must throw at its start with "Funkce zatím není zcela implementovaná." and issue no statements. objednavka_prepravy on a request that already has a 22240 relation must report GatHoney000085 and create no class 213 order. On its positive path, the order takes the organisation from the 22292 relation with priorita 0. It should then carry the 22240, 10781 and 22266 relations, where the carrier is the subject found in folder 22076 with reference '01'.

PrepocetNabCen4 is the subtle one. The price arithmetic is 10 × (2 × 1 + 5 % duty), which gives 20.5, and the formula then appends "+1". Because decimal formatting may add trailing zeros, I match the update statement with a regex instead of a literal string. I also expect the statement twice, once for each price level, and a query on druha_vychozi_cen_uroven with relation 22244. Registering function 0 as an entry function matters here. The matching refusal registers it as not an entry function and expects the repository message. For prodej_za_hotove, I check the exact order of changes, leaving out recalc entries. The order should be: realize the issue, print template 10611 twice on the chosen printer, insert the invoice, then print template 10613. The invoice lines should copy zdroj, quantity and price, and the ResultSet should be the issue itself. A document that is not in state zavedeno must be refused with its message.

Several helpers these tests rely on probably need adding or extending elsewhere. These include a Record overload that takes a folder, Params, Said, Database.AddRelation and Relations, Noris.Repo.Functions.Register, and a Host.Call overload that takes a class number and folder. All of them still need a look so the fake environment supports these scenarios.